When a refactoring runs with resources included, any model resource the user currently has open is silently left out of the save. Its updated references therefore never reach storage. Open resources should be saved just like closed ones, so the refactoring is applied completely and consistently.

Today, when `withResources` is set, I build `openResourceIds` from `openRefactorInModelResources`. When I fill `resourcesToSave` from `del_updateModelResourceTargets`, I drop every entry whose key Id is in that set, and also every entry whose value is true. The idea was that open resources get no close or reopen requests and are simply excluded. The effect is that an open resource keeps its reference updates only in memory, which is the gap here. I only want to stop excluding open resources. The `!modelResource.Value` filter stays as it is, so entries flagged true are still skipped. Once nothing else uses `openResourceIds`, I drop it and reword the comment to say open resources are saved like closed ones.

I still need to check whether `openRefactorInModelResources` is needed elsewhere in this method, and whether saving a resource that is open could conflict with an editor holding it. A test should pin down that an open resource whose entry value is false ends up in `resourcesToSave`, and that entries with value true are still excluded.